The cut-editing code (DeleteCut, merge and edit-cut paths, plus edge picking) is hard to follow because of vague or misleading local names and throwaway temporaries. A variable called `merged_piece` holds the data for edited-cut pieces as well as merged ones. A set of boundary edges is just called `set`. Several one-use locals add noise. The names should say what the values are and follow the file's usual casing, so that reviewers can reason about grain-line and piece-data handling. Behaviour, messages and saved data must stay exactly the same.

The command body gathers the pieces into a local named `rebuild` and passes it straight into `Rebuild` on the next line. The name is close to the method name and adds nothing. In the validation loop, each piece's mesh vertices go into `vertices` only so the loop can iterate `ToPoint3dArray()` once. In the edge-picking helper, the boundary edges from `LinkedCuts.BoundaryEdges(piece.Data)` sit in a local called `set`. That says what kind of container it is, not what it holds.

The worst name is in the rebuild loop. Each rebuilt piece gets a new `LinkedPatternData` called `merged_piece`. That loop serves two cases: a plain merge and a replacement cut. The attribute name is set to "CynoVel edited cut piece" when `replacement` is not null. So "merged" is wrong half the time, and the snake_case differs from the camelCase used elsewhere. I will call it `pieceData`. That name fits both cases and sits next to `piece`, the rebuilt topology it describes. The same loop fills `sourceFaceIds` through a temporary `face` that is assigned and used once, so I will assign `faceIds[piece.Faces[i]]` directly.

I will call the boundary set `boundary`. Then the filter reads as "skip edges not on the boundary", which is what the comment about picking cut edges means. I considered a longer name such as `boundaryEdgeKeys`. The contained values are `PatternCore.EdgeKey` results, so the shorter name is clear enough in a loop this size. I will inline the `rebuild` and `vertices` temporaries instead of renaming them. Each is used exactly once, right after it is made, and the one-line forms are no harder to read.

Inlining must not change evaluation order. In `Rebuild(doc,Gather(doc,inputs,cut,null),cut,null)`, C# evaluates arguments left to right. `Gather` still runs to completion, including its argument checks, before `Rebuild` starts, just as before. The `foreach` over `((Mesh)piece.Object.Geometry).Vertices.ToPoint3dArray()` evaluates its collection once. So the cast and array copy happen once per piece, as they do now, and the World XY check and its message stay the same. The grain-line block keeps its logic exactly: it looks up both ends in `piece.Vertices`, checks the edge through `LinkedCuts.Counts(...).ContainsKey(PatternMarks.Key(...))`, and clears and flags on failure. Only the receiver name changes, so I must rename every use. That includes the `LinkedCuts.Trim` call and the `LinkedPattern.Write(attributes, ...)` call. A missed one would not compile, which is some protection, but I will still check every use by hand.

The same pass fits related helpers that share this style: `all`/`source2`/`plane` in the plane-cut refinement, `points`/`oldIndex` in point removal, and `restore` in subdivision. Those renames are also local and keep behaviour. Comments that name a renamed local, such as the ones that refer to the reordered flat coordinates, need updating at the same time so they do not point at names that no longer exist.

Nothing observable should change, so the tests should hold existing behaviour rather than add any. DeleteCut on one cut, and the error when the edge matches more than one cut, should give the same pieces. Merge and edit-cut outputs should keep the same attribute names and deleted user strings. A grain line that survives should keep its endpoints, and one that does not should be cleared with `GrainNeedsReview` set. Edge picking should still pick only boundary edges. The non-planar input error text should stay exactly the same.